The entity contracts for configurational entities have been reorganised: lifecycle, auditing, attribute, numeric-id and versioning members now belong to different interfaces, and several string-backed or collection members are no longer part of any contract. RndvScht still declares its properties against the old layout, so it no longer matches the interfaces it claims and the model project will not build. RndvScht needs to meet the reorganised contracts again, the same way the other entities do, without changing what any of its properties store or return.

RndvScht ties each property to interface members through VB Implements clauses. ID maps only to IEntityWithKey.ID. VERSION maps only to IEntityWithVersion.VERSION. The obsolete string-backed properties (SHORT_DESC_COMPUTED, SHORT_DESC_MAIN, DESCRIPTION_COMPUTED, DESCRIPTION_MAIN, ACTIVE_STR, ALLOW_MODIFY_STR, INHERIT_AU_STR, AR_STR, TRANSFERRED_STR) implement members of IHasDescriptions, IDeactivatableEntity, IEntityWithAccessRights and ITransferableEntity. ALLOW_MODIFY, INHERIT_AU, AR and UNIQUE_ID implement members of those same interfaces and IConfEntityWithNumericId. WHAT, TR_SEQ and EV_SEQ point at the status-changing interfaces. The four child collections implement collection members of IEntityWithAccessRights, IHasLanguageEntity and IEntityWithAttributes.

The contracts have moved. The other entities are being brought in line the same way: RndvWt and RndvWfTp drop the obsolete description-string mappings, and ALLOW_MODIFY, INHERIT_AU and VERSION pick up the new targets. So the interfaces were probably reshaped on purpose and RndvScht simply lags behind. Any Implements clause that names a member that no longer exists, or that has moved, is a compile error. Any member RndvScht's interfaces now require but nothing implements is also an error. I still need to check the interface definitions themselves to confirm each target.

My approach is to change only the Implements clauses and leave every getter, setter, backing field and attribute untouched.

Several properties gain additional mappings rather than replacing their old ones:
- ID also serves IConfEntityWithNumericId.ID.
- VERSION also serves IConfigurationalEntityWithVersioning.VERSION.
- LC and LC_VERSION serve both IConfigurationalEntity and IEntityWithLifecycle.
- SS gets IEntityWithLifecycle.SS.
- WHAT_DESCRIPTION serves both IHasSM and IAuditable.

Other mappings move:
- ALLOW_MODIFY goes to IEntityWithLifecycle.
- INHERIT_AU goes to IEntityWithAttributes.
- WHAT, TR_SEQ and EV_SEQ go to IAuditable.

The string-backed properties, AR, UNIQUE_ID and the collections simply lose their clauses.

I could instead add explicit private implementations or adapter properties, but that would duplicate state for no benefit. VB already lets one public property satisfy several interface members, and that matches how the sibling entities are being handled.

The obsolete _STR properties must stay public even though no interface references them any more. The enum properties (ALLOW_MODIFY, INHERIT_AU, AR) convert through EdmFunctions from those strings, and they are probably what the persistence mapping binds to. AR deserves attention because its comment says an explicit AccessRight implementation elsewhere in the class reads and writes through it. That implementation must keep compiling once AR stops implementing IEntityWithAccessRights.AR, and I need to check that it still targets a member that exists.

Of the collections (RndvSchtAc, RndvSchtLang, RndvSchtEt, RndvSchtAu), RndvSchtAc keeps its AccessRightObject and ConfigurationalAccessRightObject attributes. Any code that used to reach them through the interface collections will need another route, and I still have to look for those callers. The same applies to callers that read UNIQUE_ID or the _STR members through interface references.

Keeping two interface mappings on ID is intentional. Both keys must still resolve to SCHT, so a caller going through either interface sees the same value. Keeping it on IEntityWithKey as well avoids breaking generic key lookups.

For testing, the first check is simply that the project compiles. Beyond that, I want tests that cast an RndvScht to each of these interfaces and confirm they read and write the same underlying data:
- Setting ID through IConfEntityWithNumericId changes SCHT.
- LC, LC_VERSION, SS and ALLOW_MODIFY through IEntityWithLifecycle match the public properties.
- INHERIT_AU through IEntityWithAttributes round-trips via INHERIT_AU_STR.
- VERSION agrees across both versioning interfaces.
- WHAT, TR_SEQ, EV_SEQ and WHAT_DESCRIPTION through IAuditable hit the same storage as the public properties.